The download job in this file still uses its own names for parameter data status (such as tempStored, changed and loaded) and for the PROFIBUS bus type (PA_PROFIBUS). The other download job variants are being moved onto one shared set of status and bus-type names, so this job has to follow or it will no longer build against the shared enums. Behaviour must stay the same. Written parameters are marked as loaded from the device. User-edited parameters and the false-signal data are still downloaded. Untouched default data is still skipped except for class "K". PROFIBUS devices still get the address-change step.

Today this job uses one status vocabulary for its whole flow. After a successful write, each parameter in the written items is set to tempStored. The false-signal step downloads echo curves only when the "FalseSignal" variable is changed. The two checksum variables and the HART burst update times are set to loaded before the download. Counters with a download prediction get their expected value and are marked changed. The address-change step checks for BusTypes.PA_PROFIBUS. The per-parameter filter downloads a variable when Modified is 1 or its status is changed. It then withdraws the download for non-"K" parameters still in the loaded state, and for any parameter with NoDownloadOfDefaultData set while loaded.

The other job variants each invent their own names for the same three states: onlineData/userData, NowUpToDate/ToBeDownloaded/ToBeUploaded, Uploaded. Their PROFIBUS members also differ: profibus and Pb_Dpv1. Those files are being moved to allDataLoaded, validModified, defaultData and BusTypes.pb, so the shared enums carry one name per meaning. This file has to use the same members.

The work is a mapping by meaning, not by spelling. "Just written to or read from the device" becomes allDataLoaded. "Edited and waiting for download" becomes validModified. "Untouched default that should not be sent" becomes defaultData. PA_PROFIBUS becomes pb. I could keep the old names as enum aliases so this file needs no edits. That would keep several names for one value and hide which name is meant, and the point is a single vocabulary. So I change each use site here instead.

The risk is picking the wrong target for a state, so I check the pairs that depend on each other. The checksum and burst-time variables are reset so they are not downloaded. That only holds if the value I set, defaultData, is the one the filter tests for non-"K" parameters and for NoDownloadOfDefaultData, and both places use the same member. The counter prediction sets validModified, which must be the member the filter treats as "download", and it is. The FalseSignal comparison must use the same member the editing side sets for user changes. That side is elsewhere and probably gets the same rename, but it needs a look. The HART branch stays as it is; only the PROFIBUS comparison and the PB_DPV1 attribute branch switch to pb.

Beyond the files already being moved, every other reader or writer of these statuses needs a check: UI code that marks variables, and upload jobs. A variable can be set by one component and tested by another, so a status left on an old name elsewhere would quietly break the handoff. I also need to look at whether status values are stored in project data by name or number. A change in names or numbering could alter how saved data loads. The Debug.WriteLine that prints var.Status will now show the new names, which is harmless.

A test should pin down the following. After a successful write, the parameters of the written items end up allDataLoaded. A FalseSignal variable in validModified leads to a false-echo download request, and any other status skips it. A non-"K" parameter in defaultData is not downloaded, while a "K" parameter in the same state is. NoDownloadOfDefaultData suppresses a defaultData parameter whatever its class. A predicted counter is included in the download. A PROFIBUS sub-device id produces the ChangeDeviceAddress document with bustype PB_DPV1 and the PA_PB_DeviceAddress_Data address.